Two problems on the cart pages. Signed-out visitors who open the cart or the order summary hit a failure instead of being sent to sign in. Removing a cart line is an ordinary GET link, so any request to that address takes the line out and restocks the offer. Signed-out visitors should land on the login page, and a line should only leave the cart when its owner submits a form from the cart page.

Today the Index and OrderSummary actions on the carts controller only set ViewBag values when a user is found. They then go on to filter Carts by user.Id either way, so a visitor with no session probably fails there instead of being redirected. I'll add an else branch that returns RedirectToAction("Login", "Account") in both places, which is simpler than guarding each later use of user. RemoveCart accepts any verb, and the existing test relies on that: it checks that the cart page renders an href to /Carts/RemoveCart/{id}, then removes the line with a plain GET. I'll mark RemoveCart with [HttpPost] and [ValidateAntiForgeryToken]. That means the cart view probably has to render a small form with the token instead of the link, which I still need to look at.

The tests should cover several things. A fresh, unsigned browser requesting /Carts and /Carts/OrderSummary ends at /Account/Login. A second signed-in user who posts to RemoveCart with a token taken from the login page, not the owner's cart page, removes nothing. The owner's own plain GET also removes nothing, and ItemLeft stays at 3 after adding 2 of an offer with 5 left. Pressing the form from /Carts returns to /Carts, restores ItemLeft to 5 and deletes the Carts row.